A few names in the circuiting code mislead. The hole parameter in the inlet-making and move-validation methods suggests a right mouse click, but these methods take whatever hole the user clicked and never look at the button. The method's own summary already calls it the clicked hole. Nearby, a variable called a "count" actually holds a piece-kind code, and one variable that holds a connection count has a crude name. I want names that say what each value is, with no change in behaviour, so the scoring and undo logic is easier to read.

Right now `MakeInlet` takes a `TubeHole` named `rightClickedTubeHole`. It records the hole's previous and new state in a `HoleSaveStruct` for the undo buffer. It sets `PointNumber` to 1 and `CounterRate` to 0. It resets `totalCounterRate` only when `CompletedCircuits` is 0, gives the hole circuit number `CompletedCircuits + 1`, marks it as `holesState.inlet`, and decrements `TubesRemaining`. `LeidziamasEjimas` uses the same name for the candidate hole. From the offset to `previousTubeHole` it works out one of eight directions, applies the inspection-side and collector rules, and on success writes a `CounterRate` of 100, 66.66666, 0, -66.66666 or -100, depending on the case.

The name is the whole problem. Nothing in either method depends on which mouse button was pressed. The summary above `LeidziamasEjimas` already says "the clicked hole", so the parameter name contradicts its own documentation. Anyone reading the neighbour lookups, such as the `topTube`/`botTube` queries at `Ypos + 1` and `Ypos - 1`, first has to convince themselves that "right-clicked" carries no meaning. I'll rename the parameter to plain "clicked" wording in both methods.

The alternative would be to keep the parameter and add a comment, or take a shorter local alias at the top of each method. A comment leaves a misleading identifier in about seventy-five places. An alias adds a second name for the same object, which makes the code harder to read, not easier. Both methods are small and the parameter is local to them, so a straight rename costs nothing at runtime.

The rename has to reach every use, including the lambdas inside the `holesCollection.Where(...)` calls, because those capture the parameter. It also has to reach the `PrevState`, `PositionX` and `PositionY` initialisers in `MakeInlet`. I still need to check whether any caller passes this argument by name, since that would stop compiling. `LeidziamasEjimas` is private, so its callers are probably all in this class. `MakeInlet` needs a quick search.

While I'm at it, I'll tidy the other names. In the undo/redo handler, `hairpinCount` is passed by ref to `RemoveRectangle` and `DrawRectangle` and comes back as a code from 1 to 4: long hairpin, short hairpin, long bend, short bend. It is not a count, so `hairpinInfo` fits better. The variable that sums `TubesPerCircuits` over completed circuits, subtracts `CompletedCircuits`, and adds `Math.Max(TubeNo - 1, 0)` is the number of connections used as the divisor for `CounterFlowRate`, and it should be named that way. In the two solver constructors, the one-use `temp`/`inf` locals holding the `HydraulicWaterCircuits` result can be inlined into the `TubesPerCircuits` call. The arguments stay the same.

None of this should change behaviour, so the existing checks are what matter. A test should confirm that an inlet still gets `PointNumber` 1, `CounterRate` 0 and the next circuit number, and that `totalCounterRate` resets only on the first circuit. It should also check that each of the eight directions in `LeidziamasEjimas` still gives the same accept/reject result and the same `CounterRate`. Finally, undoing and redoing a connection should move the hairpin and bend totals and `CounterFlowRate` exactly as before.